The student online-payment pages, both the one for paying a registration and the one for paying a scheduled installment, have no automated coverage. When a school has a bank gateway linked but that gateway has no activation code yet, a student who presses the pay button should stay on the same page and no payment record should be written. Nothing currently confirms this. A regression here could send students to an unconfigured gateway or leave half-made payment rows, so the behaviour needs to be pinned down in the web tests.

The test suite already drives real pages through WebFormsSite. It uses helpers to create a school (NewSchool), sign a student in (SignInStudent), register them in a class (Register), run raw SQL (Exec) and read scalars (Value). None of the existing tests reach the Students/EPayment.aspx or Students/EPaymentDue.aspx pages. I want one scenario that covers both. The school gets a Getways row and a SchoolGetways link with LevelGrpID 0, but no activation code. A PaymentDueDates row ties an amount of 200000 to the registration.

I am not changing page code here, only stating the expected behaviour. The gateway name must appear on each page, which shows that the gateway lookup for the school works. Posting Button1 must return OK, and the URL must still contain the same page path, so the student is not redirected off to a bank. Finally, the EPayments table must hold zero rows for that school. That is the core promise: nothing is recorded before activation. Whether the pages actually behave this way today still needs a look when I run the suite.

There are some data details. GetwayID is a random number between 1000 and 1000000 so that test runs do not collide on the Getways key. A collision is still possible but unlikely. I reuse classCode as the paymentDueDatesID and classCode + 1 as the RegisterCode, and pass that same value in the Reg query string and classCode as DueID so the pages can find the due record. The due date is set to now so the installment counts as current rather than future.